The console command output loop in ConsoleCmdVersion is hard to read. It uses locals named str, value, str2 and text, and it splits fixed string pieces into separate variables. I want clear names and a single readable output expression. The printed text for each mod must stay exactly as it is.

For each loaded mod, the loop puts the literal "Mod " into str and the mod's name into value. It puts ", Version " into str2. It then fills text with the version value, or "unknown" when ModInfo.Version is null, and outputs the concatenation of the four. Nothing is wrong with the behaviour. The problem is the generic names and the split literals, which hide what the line prints. The same cleanup is happening across the other console commands, which get names like message, playerNumber and enable.

I will rename the name to modName and the version to version, and inline the literals into one Output call. I am keeping the if/else null check instead of a null-conditional, so the "unknown" fallback stays obviously the same. A test should check that the output is byte-identical: "Mod X, Version Y" for a versioned mod, and "Mod X, Version unknown" when the version is null.